The photo album screen has several visible bugs. "Take photo" opens the gallery and "select from album" opens the camera. The delete and save buttons in the options picker fall back to the text "select from album". Landscape photos come out stretched. When the user's photo count drops, the extra photo slots stay on screen. After leaving and returning to my own album, the options button can stop responding. When loading fails, the screen still updates its grid and caption while it moves to the error scene.

All of these should behave correctly so the album can be used to manage photos.

Each button in the options picker should do what its label says. Right now `take` subscribes to `OnImagePicked` and then calls `GetImageFromGallery`, while `add` calls `GetImageFromCamera`. Button 1 is labelled "take photo" and wired to `take`, so the two calls are crossed. I'll swap them and keep the rest of each method, including the `modalHideAll` and `m_skip` setup. The fallback strings for buttons 3 and 4 were copied from button 2. They should read "delete" and "save", and the localization keys stay as they are.

The sizing code has two faults. For landscape textures it first multiplies `iw` by the ratio of the squared width to the squared height. It then sets `ih` to `ih * aspect`, which makes a wide image taller instead of shorter. I'll drop the squared-ratio step entirely and compute `ih / aspect` for aspect of 1 or more. Portrait stays as it is: height fixed at 240, width `FloorToInt(ih * aspect)`. A square image stays 240 by 240. Both sides are then doubled as before, so a 4:3 landscape image ends up 480 by 360.

Trimming the photo slots is broken in both places it appears. The loop starts at `m_PhotoPlaces.Count` and runs while `i > m_PhotoPlaces.Count`, so its body never runs. Even if it did, `Destroy(m_PhotoPlaces[i - 1])` would destroy only the component, not its GameObject, and the list would still hold the stale entry. The bound should be `m_user.m_photoCount`. Each pass should destroy `.gameObject` and call `RemoveAt(i - 1)`. Removing from the end keeps the indices valid on every pass. When the photo count is zero, every slot goes. The code is duplicated in two blocks, and I'll fix both the same way rather than refactor them in this change.

The error branch navigates to "LGSError". The block after it is a bare brace block, not an `else`, so it always runs. That means `m_grid.Reposition()` and the caption update run even on failure, and the caption can read "Photo 1/0". Adding the missing `else` is enough.

The options handler is currently subscribed in the navbar setup, next to `optionButtonVisible = true`. The back handler, by contrast, is subscribed in `onEnter`. I still need to check what `onLeave` clears. If it unsubscribes the scene's events, which seems likely, then after navigating away and back only the back handler is restored. I'll move the options subscription into `onEnter`, guarded by the same `m_user == LGMUser.lgMe()` check. Button visibility stays in setup. This also keeps the handler from being registered twice if setup and enter ever both ran. I should confirm that nothing else relies on the subscription happening at setup time.

For checks, I want the following covered. With a model whose photo count goes from 5 to 2, the slot list should end at 2 entries and the three removed GameObjects should be destroyed. The sizing should produce 480 by 360 for 400×300, 480 by 480 for a square image, and a portrait image should keep height 480. Tapping options should still reach `onEventNavbarOptionsTouch` after leaving and re-entering my own album, and should never be wired for another user's album. Take should open the camera and add should open the gallery. A load error should go to the error scene without touching the grid or the caption.